The native chrome drawing code is hard to read because of bare magic numbers. The frame timer interval is a long decimal literal. The classic-mode combo box drop-down arrow compares state indices against raw 3 and 4. Behaviour should stay the same, but the intent should be obvious.

The transition timer interval is set to 33.33333333333333333 ms to get about 30 frames per second. That literal carries more digits than a double can hold, and it hides where it comes from. Writing it as 500.0 / 15.0 gives the same 33.3 ms value and keeps the comment's claim true. In the classic-mode path for Parts.DropDownArrow, the loop index i is checked against 4 for DFCS_INACTIVE and 3 for DFCS_FLAT | DFCS_PUSHED. I want to compare against COMBOBOXSTYLESTATES.CBXS_DISABLED and CBXS_PRESSED, cast to int.

This is only correct if those enum members really are 4 and 3, so I need to check that before relying on it. The comment shrinks to the one fact that isn't obvious: normal and hot draw the same plain button. Other files get similar cleanups, such as AC_SRC_OVER in the blend functions and IntPtr.Zero in place of cast zeros. A test can check that the classic disabled and pressed arrows still render as they do now, and that the timer interval stays at about 33.3 ms.